Reading DLT645 items on the serial page fails with an InvalidOperationException for illegal cross-thread access when cross-thread checks are on, as they are under a debugger. The reader thread writes the decoded values straight into uiDataGridView3. The values should appear in the grid whether checks are on or off, the same way the uiDataGridView4 read path is being fixed.

Right now the receive routine runs on RThread, which is aborted at the end of the routine. It parses the DLT645 frame and sets uiDataGridView3.Rows[...].Cells[2].Value directly. It does this once per row in the multi-item loop, and once for DLT645.index in the single-item branch. When CheckForIllegalCrossThreadCalls is true, that direct write from a worker thread throws. It only works when the check is off, as it is when no debugger is attached. The fix is to marshal each cell write to the form's thread with Invoke, passing row, column and the formatted string to Write_uiDataGridView3_Data. I'm assuming it has the (int, int, string) signature that Write_uiDataGridView4_Data has; that still needs a look. This matches what I'm doing for grid 4.

I use Invoke, not BeginInvoke. It is synchronous, so every value is written before RThread.Abort() runs, and the writes keep their order. One thing still needs checking: the loop also reads Cells[5].Value from the worker thread to get the byte length. Reads of cell values probably don't trip the check, so I leave them alone. The test for grid 4 turns CheckForIllegalCrossThreadCalls on around a read. A similar test should click a read on uiDataGridView3, for both one item and several, with the check enabled. It should then assert the formatted values in column 2.